Functions that return by popping the return address straight into PC leave the CPU in the wrong instruction-set state. After the epilogue, the Thumb bit in CPSR is set from R14, but R14 still holds whatever the last call inside the function left there, not the address that was popped. When a function is entered from ARM code, its return can flip the caller into Thumb, or the other way round, which corrupts execution after the return. The Thumb bit should follow bit 0 of the popped return address in every function with this epilogue.

In each epilogue, the code reads the saved registers from the stack at ctx.R13 inside a braced block. The last word goes into a block-local such as __v_lr183, __v_lr187, __v_lr192 (or __t, __retLR, __pc in the other functions). That value is used for JumpCycles and for the IndirectJump/TailJump path. ctx.R13 is then advanced past the frame. After the block closes, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14, shifted left by 5, with the 255 mask in all but the __retLR function, which passes no mask. The popped word is out of scope by then, so the code falls back to R14.

That fallback is wrong because a pop into PC never touches LR. At this point R14 holds the link value written before the most recent call in the body, for example ctx.R14 = 33_729_335u ahead of FUN_0202A90C. That is an odd value, so the T bit ends up set no matter where the function actually returns. For a Thumb caller this happens to be right. For an ARM caller the state comes out wrong. The cycle accounting already uses the popped value to decide Thumb versus ARM, so the CPSR write disagrees with the timing in the same epilogue.

The smallest fix is to declare the popped-address variable just before the block and assign it inside the block instead of declaring it there. The CPSR write after the block then uses that variable. I considered other approaches. Assigning the popped value to ctx.R14 would change the visible register state, which a real pop does not. Moving the WriteCPSR into the block would put it ahead of the branches that handle the IndirectJump/TailJump path, and I would rather not reorder anything. Hoisting the declaration changes only scope, and every other statement stays where it is.

The same pattern appears in many functions, so I apply the same edit in each. That covers the three functions here and the ones using __t, __retLR and __pc. One case has the pop inside a do/while(true) that breaks out before L_poppedPC. Another has it inside a while(true) before a later block. In those, the hoisted variable must sit outside the loop. The C# definite-assignment check will also tell me whether any path, such as a goto to the label, can reach the CPSR write without the variable being assigned. Any such path still needs a look rather than a default value that would hide it. The __pc function's comment about taking bit 5 from R14 has to be reworded to match. Other functions with this epilogue probably exist beyond the ones I touch, so I should search for WriteCPSR calls that read ctx.R14 & 1u right after a pop.

For edge cases, a return address with bit 0 set must leave T set. An even address must clear T and leave every other CPSR bit as it was, since the expression still masks only bit 5. R14 itself must keep its pre-return value. R3–R7 and the other restored registers, plus the R13 adjustment, are unaffected.

A test should call one of these functions with an even return address on the stack from an ARM-state context, with R14 odd from an inner call. It should check that CPSR bit 5 is clear afterwards and that R14 still holds the inner link value. A mirror case with an odd popped address should check that the bit is set. It would be worth running this across at least one function from each epilogue shape: the plain block, the do/while, and the while loop.